Three things go wrong in the dryer selection grid. Under the N.A. Standard conditions, the required condenser capacity row is labelled Btu/min but still shows the unconverted number. On Mono, clicking the tick box in a model's column does not take effect until the cell loses focus. The energy-saving comparison opened from a model's column does not reliably use that model. Each should show or use the right value straight away.

Row 13 of dataResult is filled with ReqCondCapacity formatted to two decimals and nothing else. Some other unit-sensitive rows go through a conversion factor, such as Conv_Oz on the next row. So under N.A. Standard the row label says Btu/min while the figure is still in the base unit. I'll multiply by Conv_Btu, which is probably 1 in metric mode, so metric output does not change. The same row is written in the other partial of FormSelection, from MyListOfDryerGen, and it needs the same factor, or the two paths will disagree. A test should select N.A. Standard, rate a water-cooled PST 300, and check both the "Btu/min" label and the ratio of the shown value to ReqCondCapacity.

For the tick box on row 28, Windows commits the check through CurrentCellDirtyStateChanged, but Mono never raises that event when the box is clicked; it only raises the content click. So I'll call CommitEdit for row 28 in the click handler, before the row 29 "€" branch. On Windows the value is probably already committed by then, so the extra commit should do no harm, but I'll confirm that. The test should simulate mouse down, up and click on one column's box, then check that the box is ticked and then cleared again, with only that column changing.

The energy-saving forms call CALCOLA_PST and P_equivalente_Perc_PST with `indice`, which probably holds whatever model was computed last rather than the clicked one. In the column handler I'll store MyListOfDryerTable(e.ColumnIndex - 2).Indice in IndiceModello next to the ESModel fields, and switch EnergySaving and EnergySaving_2 to read IndiceModello.